When serialized objects are read back, properties of type TestCampaignContainerType are not restored from their stored text the way other enum properties, such as EvaluationType, are. They should come back with the saved value. The serializer should also stop pulling in namespaces it does not use.

The value-setting switch in the serializer has a branch that parses the text with Enum.Parse into TestCampaignContainerType and sets the property. Its label is "tcontainertype", which probably never matches the key the switch is built on. The key is likely the lowercased property type name, which would be "testcampaigncontainertype". So that branch is probably dead, and the property falls through to whatever the default path does. I am renaming the label rather than adding a second, special case elsewhere, because the neighbouring EvaluationType branch already follows the same pattern. I still need to confirm how the switch key is computed so the new label matches it exactly.

Enum.Parse stays case-sensitive and throws on text that is neither a valid name nor a number. That behaviour is unchanged. While I am in the file, I am dropping the using directives for ModelBase3.Extensions and Utilities, which appear unused here. Other files are already being adjusted around shared namespaces, and I need to check that nothing in this file still needs those two.

A test should round-trip an object that has a TestCampaignContainerType property and check that the value comes back as it was saved.